The protobuf serializer code for the PropsParam family, and the similar readers and writers for XYItem, XYPlayerDto and Question, is full of redundant casts to object. Examples are `NoteObject((object)instance, source)`, `((object)item).GetType()` and `StartSubItem((object) realItem, writer)`. The casts change nothing at runtime, but they clutter code that people read carefully when tracking field handling. They also make these serializers look unlike ordinary hand-written C#. I want the redundant casts gone, with behaviour left exactly as it is, so the serializers are easier to read and review.

In this file, each PropsParam_N reader lazily creates its instance the first time any field arrives. It then registers the instance with the reader through `ProtoBuf.ProtoReader.NoteObject((object)instance, source)`. The same block repeats in every case branch, for the nested parent field and for the plain int32 fields: rate, round, buffId, hp, mp, itemConfigId and fallItemId. It appears across PropsParam_10 through PropsParam_19 and PropsParam_2. Every copy casts the freshly constructed instance to object before passing it.

The cast is redundant. NoteObject accepts an object, and a PropsParam_N reference converts to object implicitly, so the compiler picks the same overload either way. The generated IL should be identical. The cast adds noise to a file that is already long and repetitive. Removing it is purely cosmetic.

I am not restructuring the readers at the same time. For example, I am not collapsing the repeated null-check-and-create blocks into a helper. That would be a behavioural-risk change mixed into a readability change. It would also make the per-field code harder to compare against the other serializers, which keep the same shape. The narrow edit is to drop `(object)` and leave every other token alone. That keeps the merge-into-existing-instance semantics exactly as they are: the parent is read through StartSubItem, and an existing instance is reused.

The same pattern appears in the sibling serializers, so those change in the same pass. The XYItem writer has `((object) item).GetType()` in its exact-type check, which becomes `item.GetType()`. Its `StartSubItem((object) realItem, writer)` becomes a plain `realItem` argument. The XYItem and XYPlayerDto readers have their own NoteObject calls. In the Question serializer, `(IExtensible)(object)obj` passed to AppendExtensionData becomes just `obj`. That is fine only if Question implements IExtensible directly, which I need to confirm, or the call will no longer compile. The `(object)obj == null` checks there become `obj == null`.

One edge case needs a look. Removing a cast to object on an equality comparison could change meaning if the type overloads `==`. I will check that Question has no such operator. If it did, the comparison would stop being a reference check. For the type checks, `(object)` wrapped around `GetType()` results still compares Type references. That is unchanged on the XYItem line, which keeps its outer casts, and on the Question line the comparison sits between Type values. I am leaving `(IExtensible) item` in the XYItem reader's AppendExtensionData call as it is.

Tests should confirm nothing moved. A round trip of each PropsParam_N through write and read should give back the same rate, round, buffId, hp, mp and other values, with the nested parent intact. Reading two messages into one existing instance should still merge rather than replace it. The XYItem and Question writers should still throw through ThrowUnexpectedSubtype when given a subclass. Unknown fields on Question should survive a read followed by a write.